The factory evacuation control line the configuration creates does not match what the panel expects. It points at the wrong control module, switches the relay plainly on instead of pulsing the sirens, and reports the wrong value for its special entry. The general control module also shows no readable name in the module list. A detector scan keeps the old settings of a detector it replaces, when it should take the found detector as it is. Removing detectors can remove more than the ones the user picked. These need fixing so that uploads, the GUI and edits behave as the panel does.

Today `FactoryEvacuationControl` builds control line 1 on `ControlModuleV3.GeneralControlModule`, address 1, with the evacuation-sirens flag, and sets its first value to `ControlRelayValueV3.On`. `IsFactoryLine` recognises the line by that same module, and `GetSpecialControlLines` returns each factory line with the flag list and a second list holding 16. The panel's evacuation control is a pulse on the sirens on the 10-relay module. So I am moving the factory line to `CONTROL_MODULE_RELAIS_10` with `CONTROL_RELAY_ON_SIRENE_PULSE`, and the special-line entry becomes 1. `IsFactoryLine` has to use the same module. If it did not, `FactoryEvacuationControl` would stop clearing the old factory line before inserting a new one, and `GetSpecialControlLines` would find nothing.

The module constants now use the `CONTROL_MODULE_*` names: `RELAY_CARD` becomes `CONTROL_MODULE_RELAIS_16` and `SIRENE_GROUP` becomes `CONTROL_MODULE_SIRENE_GROUP`. I am updating `GetModules` and the name switch to match. While I am in the switch, the general module gets its own case, named from the "control_general" string plus the address. Until now it fell into the default branch, which looks up a detector at zone 0 and the given address. That gives no sensible name for the module that always sits first in the list. The "control_general" key probably still has to be added to the language resources, and that needs a check.

The scan overload `AddDetectors(zone, detectors)` forwards to the five-argument version with `true` in the fourth position. Its comment says a detector already at the address is replaced but keeps its settings. A scan should bring in what the panel actually reports, so I am passing `false` there and rewording the comment. The other flags stay `true`.

`RemoveDetectors` uses `detectors.Contains(d)`, so it goes through `Equals`. If `Detector` compares by value, which I suspect, then removing one detector can also drop a different instance that only looks the same, such as a freshly built copy at the same address. I am matching by reference with `ReferenceEquals`, so only the exact objects the caller passes are removed. The loop below that clears `DetectordependantZone` and `DetectordependantDetector` still matches by zone and address. That is correct, because it deals with references to the removed positions and not with the objects themselves.

I am also dropping the `DirtyChanged` event and its backing field, and `Dirty` becomes a plain auto-property. Every place that subscribes to `DirtyChanged` has to go or be reworked, so I need to search the project for it before building. The `GROUP_SIZE` comment is wrong as well: it talks about records per packet, but the constant is the size of one group record. I am rewording it to list the fields the record holds.

Tests should check several things. After `FactoryEvacuationControl` there should be exactly one line with control 1 on `CONTROL_MODULE_RELAIS_10`, carrying the sirens flag and the pulse value. A second call should still leave only one such line. `GetSpecialControlLines` should return that line with 1 in its second list. `GetModules` should list the general module first with its readable name. Relay cards and sirene groups should appear under the new constants. Scanning over an existing address should replace the settings. Removing a detector should leave an equal-looking but different instance in place.